When an account data request comes back unauthorized after the user has already signed out or signed in again, the launcher still locks the account. A late 401 from an old session should not lock the current session. Only a 401 for the live session should.

Right now the section loader checks signedIn, sessionGeneration and panelGeneration before it sends the request. Once the GetAsync call returns, though, an Unauthorized status calls LockAccount() with no further check. Awaiting the network round trip gives the user time to sign out and sign back in. So a stale 401 that belongs to the old session's cookies can lock a session that just authenticated. The code already re-checks generation after the round trip for the success path, as the comment below notes, but the 401 branch runs before that re-check.

The fix is to compare generation against sessionGeneration again inside the 401 branch and only call LockAccount when they still match. Otherwise the method just returns. I am deliberately not checking panelGeneration here. A section change within the same session does not make a 401 any less true for that session, so it should still lock. Other request paths that call LockAccount on 401 probably need the same guard and are worth a look. A test should start a request, bump sessionGeneration while it is in flight, return 401, and assert the account stays unlocked. It should also assert that a 401 with a matching generation still locks.